When a configuration register is applied to the NY8 mask ROM model, the large-drive setting for output pins only ever turns on. A pin whose register bit is 0 keeps whatever LargeDrive value it had before, so stale ENABLE states survive a reload. Each pin that supports large drive should end up exactly matching its register bit: ENABLE for 1, DISABLE for 0.

The loop over _ny8MaskRom.Pins first keeps only pins that support MicronPinFunction.OUTPUT_LARGEDRIVE. It then filters a second time on helper.Get of pb1DriveBufferSizeReg or pb2DriveBufferSizeReg (picked by pin.Feet == 1) being 1u, and assigns OptionSwitch.ENABLE to the pins that remain. A bit of 0 never touches the pin, so the result depends on earlier state rather than on the register alone. That is inconsistent with the neighbouring decoding, such as InputVoltageHighLevel and InputVoltageLowLevel, which is fully determined by the bits.

My fix drops the bit filter from the query and turns the bit test into a conditional assignment, so every large-drive-capable pin gets ENABLE or DISABLE. I keep the Supports filter, because pins without the function should stay untouched. The comment above the loop also needs updating to describe the new behaviour. A test should preset a pin to ENABLE, load a register whose bit for that pin is 0, and check the result is DISABLE. It should also check that a 1 bit still gives ENABLE, and that the pb1 and pb2 register selection by Feet still holds.